In RoomRotate's right-mouse-button rotation code, the temporary that saves wall01's position before the walls move is named tempX2. The name reads as if it belonged to wall02's x2 debug prints, which makes the wall-swapping logic easy to misread. Rename it to say what it holds, with no change in behaviour.

When the "Mouse 2" branch runs, the code first copies wall01.transform.localPosition into tempX2. It then rotates and moves the walls in sequence, and before rotating wall04 and wall05 it sets wall03.transform.position from a Vector3.Lerp of that saved value with itself. The copy is needed because wall01 is moved before wall03 reads the value, and an existing comment already says so. The name tempX2 suggests an x coordinate, or something tied to wall02, especially since it sits right next to the "x2"/"y2"/"z2" prints of wall02's position. In fact it is a full Vector3 snapshot of wall01's old local position.

I'm renaming it to oldWall01Position in the declaration and in its one use in wall03's assignment. The declaration stays above the block where the walls move, so ordering and behaviour are unchanged. The odd Lerp(a, a, 0) form and the mixing of localPosition with position stay as they are, because this is a pure rename. The rename is local, so no other code needs to change. A test would only need to confirm that wall03 still ends up at wall01's pre-move local position after the rotation.